When a VerticalTimeline, and several sibling entities, sync with a newer server version, local edits get lost. MergeVersions copies every scalar property from the incoming entity, so values the user changed but has not yet saved are silently overwritten. Also, if every item is removed from a child collection such as VerticalTimelineItemList, the collection is left out of serialization, so the deletions never reach the other side. Both local edits and removals should survive a merge and a save.

Today VerticalTimeline.MergeVersions assigns BaseUnit, EndDate, EndText, HasNextPhase, HasPreviousPhase, StartDate and StartText from the incoming entity without condition, then takes its VersionNumber. Any pending local change to those fields is overwritten by the other version. In SerializeFields, field 26 (VerticalTimelineItemList) is written only when the list is non-null and has Count > 0. A list that has been emptied by removals has Count 0, so the block is skipped and the RemovedIds it tracks are dropped.

For the merge, I guard each assignment with IsDirtyProperty on the property name, so only fields the user has not touched take the incoming value. VersionNumber is still copied as before, so the entity advances its version. I keep the same structure rather than adding a general reflection-based merge. The other entities that change alongside this one follow the same per-property pattern, and an explicit list stays readable. The property-name strings have to match exactly what IsDirtyProperty records. That is probably the property name itself, but I should confirm it on the base entity.

For serialization, the condition also has to be true when Count is 0 but RemovedIds is non-null and non-empty. The body already computes the count safely, so writing zero items should be fine. I still need to check that the rest of the block writes RemovedIds and that the reader accepts a zero count. Tests should cover two things. First, a dirty StartText survives MergeVersions while a clean EndDate is updated. Second, a list whose only items were all removed still serializes field 26 and round-trips its removed IDs.